The remote control command shell only converts string arguments into non-primitive parameter types through public shell methods named "Get". That naming is confusing: it clashes with ordinary getters, and it does not match the System.Convert methods used for the primitive types. Custom conversion methods should instead be named "Convert", so that every argument conversion follows one clear convention.

When the shell builds m_Methods, it goes through each command method's parameters. For each parameter it first takes the first System.Convert method in m_Converters whose return type equals the parameter type. If none matches, it searches the shell's own methods for one named "Get" that returns the parameter type and whose first parameter is a string. I want that fallback to look for the name "Convert" instead. That is a one-word change in the Array.Find predicate. The return-type check and the string-first-parameter check stay as they are. The comment on m_Methods and the inline comment describing the fallback also say "Get", so both need updating to "Convert".

The catch is that any existing shell method called "Get" that serves as a converter stops being found. A parameter whose type has no System.Convert match and no shell "Convert" method then gets no converter. I still need to check how that case is handled further on. Every such "Get" converter on the shell and its subclasses has to be renamed in the same step. Those methods are probably public, since the comment says so. A test should register a command whose parameter needs a custom type. It should confirm that a shell "Convert(string, …)" is chosen, and that a method named "Get" with the same signature is no longer picked up.